The social panel keeps each row prefab, the friend list item and the chat row, in static fields on the class once it has been loaded. Those references stay alive after the panel is destroyed and across scene changes, so a stale or unloaded prefab can be reused and the asset is never released. Row creation is also written out twice with the same parent and scale setup. Each new row should get its prefab through the resource manager, with no long-lived static reference, and both lists should build rows the same way.

Right now the friend list and the chat table each grow their row pools by hand. When `lCount >= mItems.Count` or `Index >= mChatRows.Count`, the code loads the prefab into `sItemObject` or `sChatObject` only if that static is still null. It then instantiates the prefab, parents the copy under `mFriendGrid` or `mChatTable`, and resets `localScale` to `Vector3.one`. Because the statics live for the whole app, the class holds a prefab reference that outlives the panel. That reference can survive a resource unload or a reload and point at something stale. The parent-and-scale steps are also duplicated.

I'll remove both statics and add one private static helper, `NewRow(Path, Parent)`. It loads the prefab through `ResourceManager.LoadResource<GameObject>` on every call, instantiates it, sets the parent and unit scale, and returns the GameObject. Both call sites then become one line each. The friend path adds the `SocialFriendItem` component straight into `mItems`. The chat path keeps its GetComponent and its null-check fallback for `SocialChat` as they are. I'm dropping the cache on purpose, not just moving it into the helper, because the long-lived reference is the thing I want gone. Loading on each new row is acceptable because rows are only created when a pool has to grow, not on every refresh. I still need to check that `ResourceManager.LoadResource` does its own caching, or is cheap enough, for the occasional extra load.

Edge cases: if a load fails, the helper passes null to Instantiate and it will throw, much as the old code would have failed on a null prefab. The parent and scale order stays as it was. A test should cover three things. Repeated refreshes with more friends or chat lines than the pool holds should create correctly parented, unit-scaled rows. The pools should be reused rather than regrown. Reopening the panel after it is destroyed should still build rows correctly.